The client only works when the server is hosted at the root of its host. If the API is deployed under a path prefix and the client's base address includes that prefix, every request goes to the wrong place and fails. This affects loading, creating and deleting subjects, creating and loading deadlines, toggling deadlines, and the ISU check, register and login calls. Every API call should resolve under the configured base address, including any path it contains, so the app can run behind a sub-path deployment.

Every request URI in the admin dashboard, the main view model and the client service starts with a slash, as in "/api/subjects", "/api/deadlines" and "/api/auth/login". HttpClient combines a relative URI with BaseAddress by the normal URI rules, and a leading slash means "from the host root". Any path segment in BaseAddress is therefore thrown away, and the calls skip the prefix the server is mounted under. Dropping the leading slash, as in "api/subjects", makes each URI relative to the base path, so the prefix is kept.

I prefer fixing the strings over adding a handler that rewrites URIs or building absolute URLs by hand. The strings are few, they already go through HttpClient's own resolution, and relative paths are the usual pattern. One edge case matters. A relative URI only keeps the whole base path if BaseAddress ends with a trailing slash; otherwise its last segment gets replaced. I still need to check where BaseAddress is set and make sure it ends with a slash, or normalise it there. The ISU query string uses Uri.EscapeDataString, so the relative form leaves it unaffected.

While editing the service methods, I am also wrapping each HttpResponseMessage and each JsonDocument in using declarations so they are disposed. Right now they are left for the garbage collector. I have not checked whether SendAsync in the view models disposes the responses it returns. A test should set a BaseAddress with a path prefix, use a stub handler, and assert that each call hits the prefixed path. A second test should show that a root-only base address still produces the same URIs as before.